Renaming the selected player so that only the letter casing changes (for example "bob" to "Bob") does not work today. The edit is reverted as a duplicate because the player matches its own name. Casing-only renames should be accepted, and clashes with other players should still be refused.

EditSelectedPlayerName first compares the new name with the selected player's current name case-sensitively, so a casing-only change gets past that guard. The duplicate check then runs over Session.PlayerList and lowercases both sides. That list includes Session.SelectedPlayer, so the player matches its own old name and the rename is rejected. The existing comment even describes this as expected. The command's can-execute already leaves the selected player out of the duplicate check. The two checks disagree: the button allows the action, but the handler reverts it.

The smallest fix is to exclude Session.SelectedPlayer inside the Any predicate, which matches can-execute. I considered making the first guard case-insensitive, but that would block casing renames entirely, which is the opposite of what is wanted. The empty-name and null checks stay as they are, and I am rewriting the comment. A test should check three things: a casing-only rename is applied and the app state is written, a rename that collides with another player in any casing is still refused, and an empty name is refused.